When a gem pack purchase fails or is cancelled, the store quietly clears the pending offer and shows nothing. The player is left unsure whether the purchase went through. We want a clear failure dialog whenever a purchase is not completed.

Today, when the purchase callback reports that a purchase was not made, Billing logs the product ID and reason. It then calls offerService?.SetPendingPurchaseOffer(null) and returns, so nothing in the UI tells the player. The success path credits premium currency through Currencies.Credit and probably gives some visible feedback. The failure path has no counterpart. That is the gap to close.

The smallest fix is to show a one-button modal in that same early-return branch, after the pending offer is cleared, using GuiManager.ShowModal_1Button with the Dialog_Purchase_Fail_Title and Dialog_Purchase_Fail_Body localized strings. I'm not passing the raw reason to the player. It may be an unlocalized store message, so the log keeps it. The branch treats cancellation and failure the same way, so both get the dialog. That is fine per the class summary, which I'll update. The world map test that buys through the timed bundle modal should assert that the fail title appears on screen after the buy click. That pins the dialog to the failure path.